The match tests need a solid starting state. A role's score can carry over into a test and break score assertions. Tests that wait for an animation or movement do fixed waits and sample the result, which is flaky and hard to read. Every test should start a match where no one has scored. It should also be able to wait until something happens, with a time limit.

Today StartMatch clicks the start button, finds the GameManager and the player, and moves the player to (-650, 0). Park stops a role's AI and places it. Neither touches curScore. A test that checks a score change starts from whatever score the role already had. That makes an exact check like "the attacker now has 8" fragile. So I zero player.curScore in StartMatch and the parked role's curScore in Park. A test that wants a score, like setting the enemy to 30, assigns it after parking. I also update the StartMatch comment to say no one has scored.

For timing, the menu foot test waits a fixed 1.5 seconds and then polls thirty times with 0.05-second waits. New tests need the same for events like a tongue catch, where the frame count varies. I add a helper, Until, to GameTest. It runs Engine.Frame until the condition holds or the limit runs out, counting the limit as seconds × 60 frames. It returns the condition's value at the end, so a condition that turns true on the last frame still passes. It checks the condition before each frame, so a condition that is already true runs no frames. Tests should assert on its result.